The truth-table builder for zone combinations is hard to follow because its local variables have names that say nothing about what they hold. One is called "gamblersRuin" and another "AllStuff". Anyone reading or maintaining the combination logic has to work backwards to see what each list contains. The names should describe their contents plainly. Behaviour must stay exactly the same.

The method takes the active zones and splits them in two. LargerProbablityZones holds the zones whose GeologicChance.Chance equals 1.0. The other list holds the rest, and today it is named gamblersRuin. That is the list the loop runs over: it counts from 0 to 1 << count, and each clear bit in the row index adds that zone's Uid, so row 0 is the row where every zone succeeds. After that, every combination gets the Uids from AllStuff appended, and AllStuff is just the Uids of the certain zones. The existing comments already describe these two roles: zones below 1 are the ones that vary across rows, and the others are the zones that appear in every combination. The variable names simply don't match those comments.

I'll rename gamblersRuin to uncertainZones and AllStuff to zonesInEveryCombination, so the names say what the comments already say. Both are locals, so nothing outside this method should depend on them, though I'll do a quick search to confirm. I'll leave LargerProbablityZones, the odd Where(z => true), and the mix of Count and Count() as they are, so this change stays a pure rename. The bit logic, the loop bounds and the order in which Uids are added all stay identical. Existing tests should pass unchanged. A useful check is one that pins the row count at 2^n for n uncertain zones, with the certain zones present in every row.